When anonymous donations are imported, the tax stored for them in TblOSSp comes out a hundred times too large, because the 30 percent rate is applied as a plain multiplier. The tax should equal 30 percent of the donated amount so imported records match the rate saved alongside them.

The insert for anonymous donations writes lanonym as both OSSPAmt and OSSPAmtAfter, and writes 30.00 as OSSPRATE. But it fills OSSPTAX with lanonym*30, so a donation of 1000 gets a tax of 30000 instead of 300. The rate is a percentage, so the fix is to divide that product by 100 and leave the rest of the statement alone.

I keep the order as lanonym*30/100 rather than lanonym*(30/100). Since 30 and 100 are both integer literals, 30/100 would be zero whatever lanonym's type, and every tax would become zero. Multiplying first keeps the result right, though integer division would still drop any fraction, for example 15 gives 4 rather than 4.5. I still need to check lanonym's declared type and whether losing fractions is acceptable. A test should pin down that an anonymous amount such as 1000 produces an OSSPTAX of 300 next to an OSSPRATE of 30.00.